Opening a page whose markup holds a "resx:" reference to a key that is missing from the app resources hangs. The content preparation in the view model never returns, so the page never appears. The same hang can happen with "database-image:" or "embedded-image:" references whenever one of them fails to resolve and stays in the text. Content preparation should always finish, however bad the references are. A missing resource key should become an empty quoted value, the same way a failed database image already does. Every reference that can be resolved should still be resolved.

ModifyContent has three loops, one each for "resx:", "database-image:" and "embedded-image:". After each pass, every loop searches the whole string again from the start. So a loop ends only when its prefix is gone from the content, and every pass must delete the reference it found. The doc comment says this outright. The resx loop breaks that rule in two places. When its condition fails, nothing is replaced. Its catch block is empty. Either way the same reference is found again on the next search, forever. The database-image catch does swap in an empty quoted value, which is why that loop usually ends. Still, any path that leaves the text as it is would spin in the same way, and the embedded-image loop probably has the same weakness.

The cause is that the loops depend on every branch changing the content, which is fragile. I will fix the loops so their termination no longer depends on it. Each loop will resume from startIndex + 1 instead of searching from the start again. A reference that cannot be resolved is then skipped, not revisited. I will also add an else branch to the resx check that replaces the reference with an empty quoted value. That makes an unknown key behave like a failed database image and keeps a stray "resx:Foo" out of the rendered output. Adding more replace-on-failure branches alone would only move the problem to the next path someone forgets. Resuming the search fixes the whole class of hangs.

Some edge cases. Because each Replace covers every copy of the quoted reference, and the search only moves forward, later copies are already gone by the time the search reaches them. The replacement begins at the opening quote, one position before startIndex. Resuming at startIndex + 1 therefore skips only the start of the new text, which should not matter for localized strings or data URIs. The startIndex > 0 condition stays the same, so a prefix at position 0 is still ignored. In the resx loop, a reference whose lookup throws now stays in the output as literal text instead of hanging. I will update the doc comment and the database-image catch comment, since neither loop needs the removal guarantee any more.

Tests should check that content with an unknown resx key returns and contains empty quotes where the reference was. Content that mixes known and unknown keys should have every known one localized. An image reference that cannot be resolved should not stop later references from being processed, and repeated copies of the same reference should all be replaced.